The data-access services open their database accessors against a mix of names, some DBN.DT and some DBN.FXCASH, so one service can reach more than one database. We want every accessor in these services to point at a single common database, so that deployment needs only one database configured.

In this class, DB_GetEmailNotiticationDetailsFromNotemasterID creates its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DT) every time it runs. GetResponseDetails creates one only when oConn is null. The sibling service classes do the same thing with DBN.DT or DBN.FXCASH. The setup we want uses one common database, so each of these hard-coded names has to become DBN.CommonDBName. I am replacing the argument at each call site and leaving the lifecycle alone, meaning the null check and the clearing in the finally block stay as they are. Changing only the argument keeps the change small. Centralising accessor creation would be a bigger refactor.

Other places need the same switch. The FXCASH classes need it, and so does the class where I retype dbFactory as IFinIQDBFactory. I still need to check that DBN.CommonDBName actually exists on DBN and that configuration maps it. GetResponseDetails builds SqlParameter objects directly, so the common database must still be SQL Server. A test should confirm that each method resolves its accessor using the common name.